Event bus subscriptions that live for the whole application are declared with several different lifetime names across the UI (Application, Singleton, Forever, ApplicationWide, Static). That makes the code inconsistent and hard to read. Each of these call sites should use the single agreed name, Permanent.

In this page's constructor, two subscriptions are meant to live for the application's lifetime and take no user context: AppInitialNavigationCompleted and GlobalCancellationRequested. Both pass SubscriptionLifetime.Application with a null scope. Other views say the same thing as Singleton, Forever, ApplicationWide or Static, and per-context lifetimes appear both as Resource and as Scoped. So the lifetime vocabulary has drifted. I am settling on Permanent for application-lifetime subscriptions, keeping Scoped, and using OneTime in place of UntilDelivered.

Here I only swap Application for Permanent in those two calls. The scoped subscriptions tied to ViewModel.UserContext stay Scoped, and the null scope arguments stay. The ordering comment, which says initial navigation is requested last, is unaffected. Elsewhere, call sites that use the lifetimeScope named argument move to scope, so the parameter name probably changes as well. The old enum members need to be removed or mapped, and any remaining uses found. A test should check that a Permanent subscription still receives events after the user context ends.